Editing the VdaId, Name or SortOrder of a vessel technical item in its view model does not mark it as having unsaved changes. Many other view models' Id setters have the same gap. Edits should be flagged as dirty so that saving and unsaved-change handling recognise them.

Right now the VdaId, Name and SortOrder setters write the value to Entity and call RaisePropertyChanged, and that is all. Nothing records that the entity has changed, so dirty tracking misses these edits. The same setter pattern exists across many ViewModelBase classes, for example the ones for DmId, AfmId and CurId, and in the wizard's AuxiliaryDetail property. All of them need the same fix.

Each setter except AuxiliaryDetail already guards with a check before it assigns, so I add a call to AddConditionalIsDirty after RaisePropertyChanged inside that guarded block, or straight after it in the AuxiliaryDetail setter. The base helper probably decides when to mark the item dirty, for example by skipping initial loads, and I would rather rely on it than set IsDirty directly. I still need to confirm how it behaves. A test should show that setting a new value marks the view model dirty and that setting the same value again does not.